The control settings menu reads and writes vibration, invert X, invert Y and look sensitivity through a different settings holder than the other options menus, such as audio and eye tracking. Its serialized widget fields also use types that don't match the rest of the menu code. The controls menu should load and save through the same preferences store as the other menus, and its widget fields should use the same types. That way controls settings persist and behave like every other option.

Right now `LoadControlSettings` pulls the vibration, invert-X, invert-Y and look-sensitivity values from `GameOptions.Controls`. Each change handler (`OnVibrationChange`, `OnInvertXChanged`, `OnInvertYChanged`, `OnMouseSensitivityChange`) writes back to that same holder. The audio and eye-tracking menus are moving to `Opt_GraphicsPrefs.Audio` and `Opt_GraphicsPrefs.EyeTracking`. The controls menu should route through `Opt_GraphicsPrefs.Controls` so all options live in one place. The getter and setter names stay the same: `GetVibration`, `SetInvertX`, `SetLookSensitivity` and the rest. So this is a swap of the owning class, not a change in logic. `Sensitivity(value)` still converts the slider value before it is stored.

The serialized fields need the same treatment. `m_Vibration`, `m_InvertX` and `m_InvertY` become `MenuOptionSelector`, matching the selectors in the eye-tracking menu. `m_buttons` takes the same button-list type (`T_51AF6A60`) that `MainMenuAudio` and `EyetrackingSettings` use, and `m_keybindings` moves to `T_7D601BE`. Those names are unclear, but they are the types the rest of the menu code expects.

One detail I have to keep is the guard in `LoadControlSettings`: a widget is set only when its `CurrentOption` differs from the loaded value. That avoids a change callback writing the loaded value straight back. `MenuOptionSelector` exposes `CurrentOption` and fires its changed callback on set, so the guard should carry over as is. I still need to check the rest of the class, which probably calls members on these fields that may be named differently on the new types. I also need to check the scenes and prefabs, because changing a serialized field's type can drop inspector references if the attached components don't match.

A test should pin down two things. Opening the menu shows the stored values without triggering any write. Changing each selector or the slider updates the values stored in `Opt_GraphicsPrefs.Controls`.